Several services keep an `IGridCalculationService` in a field and constructor parameter still called "grid geometry service", a leftover name that no longer matches the type. In `NeighborService` this misleads anyone reading the neighbour-ordering and path-distance code about which service is being called. A few nearby locals have vague names too, such as `any`, `tci`, `actDir` and `outsideObstacles`. I want the names to say what they hold so the routing services are easier to follow. This is a naming cleanup only: routing results, neighbour ordering and costs must stay exactly the same.

In `NeighborService` the injected `IGridCalculationService` is stored in a field whose name calls it a geometry service, and the constructor parameter has the same name. Every use in the class goes through that field. These are `GetLastPathSegmentDirection` and `GetRelativeCoordinatesForPoint` when measuring the current straight segment, `GetForwardPreferredCellForLastPathSegment` in `OrderNeighborsByCellAndForwardValues`, and `DistanceAlongPath` in the near-path ranking and in `GetPathNeighborDistance`. Nothing is wrong with the behaviour. The problem is that the name points a reader at a kind of service the field does not hold, which makes tracing these calls harder than it should be.

The fix is a straight rename of the field and the constructor parameter to match the interface. Every call site in the class moves with it, and no logic, ordering or argument changes. The obvious alternative is to rename the interface to fit the old field name, but the interface is the shared contract the dependency container probably resolves by type. Renaming it would touch far more code than renaming the private field. So the field follows the type, not the other way round.

The same stale field and parameter name appears in `PathRoundCheckerService` and `BbCostCalculatorService`, both typed as `IGridCalculationService`, so they get the same rename. While I am in these services I also give a few opaque locals clearer names. In `PathRoundCheckerService` the boolean `any` records whether the path returns near its first cell, so it becomes `comesBackToStart`. In the turn-cost calculation, `tci` becomes `turnCountInfo`. In the route simplifier, `actDir` holds the direction of the current step, so it becomes `stepDir`. In the obstacle setup, `outsideObstacles` actually holds the obstacles kept for the grid, so it becomes `keptObstacles`. The route simplifier also has a `_gridGeometryService` field calling `GetDirFromPoints`. I still need to check its declared type. If it really is a geometry service, its name is accurate and I leave it alone.

The one edge case is anything that depends on the constructor parameter name instead of its type. Examples are a test or a factory that builds one of these services with a named argument, or container setup that binds by parameter name. Such code would stop compiling or stop resolving after the rename, so I need to search for named-argument construction of these three services. Resolution by type, which is probably what the registrations use, is unaffected. None of the renamed identifiers are public API, so callers through the service interfaces see no change.

No new tests are needed, since no behaviour changes. The existing tests must still compile and pass. If coverage is thin, a test worth having would fix the output of neighbour ordering for a known path and grid: the forward-preferred cell and the near-path ordering by distance along the path. It should also cover the round check's result when the path makes at least four turns and comes back near the start. Then any accidental logic change during the rename would show up.